In the key mode, recorded replays don't hold which column keys were down. Watching one back presses no columns, so the notes aren't replayed. A chart made for the key mode should also play with as many columns as its CircleSize sets, the way the editor lays them out, not whatever column count was last picked. Both are needed so replays of key-mode plays are faithful.

Today the frame written for each update takes its position from Health.CursorOffset and its buttons from the mouse or drum state. A key-mode play has no cursor, and its column presses live only in InputState's per-column array (vywX1uIkjCVq9plymAeLELeMQlNqVhGkjMJ26kYAM267), so nothing about them reaches the replay. A frame has no spare field. So when PlayMode2 is OsuMania I zero the position and pack the held columns into x as bits, column i adding ColumnLayout.PowerOfTwo(i). Frames are kept only when something changes, and that check probably compares position too, so every press and release should start a new frame. Playback has to mirror this. InputManager keeps the whole replay frame, not just its buttons. It stops on a newly set bit of mouseX as well as a new button, so a tap isn't skipped. InputState then reads each column from the frame's x.

At play start, if the selected entry's Mode is OsuMania, ColumnCount becomes its CircleSize. A converted standard chart keeps the picker's count. A test should play a converted chart with the column keys, end on the results screen with a ManiaScore, and count a hold let go early as a miss.